The translation-coverage test only checks keys passed to Translate(...) or ".Translate()" and the menu and menu-item names. Many other captions that the framework translates at runtime are never checked, so a missing or half-filled TRANSLATIONS row goes unnoticed until a user sees untranslated text. These include browser titles and column titles, grid column captions, selection-window titles and column lists, and report titles and columns. I want the test to cover these captions too, and to require English and Arabic text for each one. I also want any caption that collides with an unrelated translation key fixed.

Right now the test builds a dictionary of TRANSLATIONS rows keyed by "Key". It gathers keys from two code patterns and from the NAME column of MENUS and MENUITEMS. It then asserts that every non-empty key has a row with non-empty English and Arabic. Anything the framework translates implicitly escapes this check. That covers BROWSERS.Title, BROWSERS.ColumnsTitlesList (a pipe-separated string), the caption given to _AddColumn, _AddCalculatedColumn and _AddCheckBoxColumn, Selector titles and column arrays, and ShowReport titles and column arrays. Reading the source is the only practical way to reach those literals, so I'll keep using CodeMatches with regexes and put the caption extraction in its own helper so the main assertion stays readable.

The shapes need care. Selector's second argument is a title, except when the first argument is IdeaSettings.MasterDataSource. In that case the second argument is a browser identifier and must be skipped. Commented-out Selector lines shouldn't count. Report column lists appear inline in ShowReport/showReport, sometimes after two leading string arguments, or in a variable assigned earlier and passed later. A backreference on the variable name handles the second case. Items in those lists carry "*" and "#" as marks, which must be stripped before lookup. Column titles from BROWSERS are split on "|".

Widening the net brings in strings that aren't really captions. I'll change the filter from "non-empty" to "contains a letter", which drops empty entries and purely symbolic or numeric pieces. I'll also exclude "HighLight", which seems to be a framework marker and not a caption, though its exact role is unclear. The regexes are approximate. Nested braces or parentheses in arguments could make them miss a case, which is acceptable for a coverage test.

Checking report columns exposes a real collision. The attendance report lists "timeOut", but that key is already the text of a server time-out message. So that report column needs its own key, "attendanceTimeOut", with a comment explaining why, and TRANSLATIONS probably needs a matching row. With that done, the test should pin down that every collected caption resolves to a row with both languages filled.